When a level pedestal is replaced by the roadblock pedestal and the map is later rebuilt or cleaned up, the roadblock object is not properly tracked or removed. Stale roadblock pedestals can linger, for example an inactive one that escapes cleanup. Roadblock pedestals should be torn down as reliably as normal buttons.

When the next roadblock's level matches a branch-0 node, the setup code hides the node's normal button transform and instantiates `roadblockPedestalPrefab` in its place. However, `node.instantiatedButton` is never pointed at that new instance. The cleanup path deactivates `node.instantiatedButton` and then clears it, so it only ever touches the original button and never the roadblock. That cleanup then looks up the roadblock with `GetComponentInChildren<RoadblockPedestal>()`. Without the include-inactive flag, this skips a roadblock that has already been deactivated, so that roadblock survives and is never destroyed.

I assign the instantiated roadblock transform to `node.instantiatedButton` so the node tracks what is actually shown. I also pass `true` to both `GetComponentInChildren` calls in the cleanup so inactive roadblocks are found and destroyed. The `else if` branch in setup still uses the lookup without the flag. Whether that needs the same treatment is worth a look. A test should rebuild the pedestals around a roadblock level, including after it has been deactivated, and check that no `RoadblockPedestal` remains under the node.